The helper that sets the separator colour is called `setsetcolor`, which looks like a typo and doesn't say what it does. It should have a name that clearly reads as "set separator colour", so the colour-picking code is easier to read and search. Behaviour must not change.

The private helper `setsetcolor` takes an HTML colour code, sets `button_sepcolor.BackColor` via `ColorTranslator.FromHtml`, and stores the code in the button's `Tag`. The menu item click handler reads the code from the `ToolStripMenuItem`'s `Tag` and passes it on. The doubled "set" is confusing. Everything else about the helper refers to the separator ("sepcolor"), so I'm renaming it to `setsepcolor` to match `button_sepcolor`.

This is a pure rename. The method body and signature stay as they are. Because the method is private, only callers inside this class need updating. Another form carries an identical private helper with the same typo and its own `standardToolStripMenuItem_Click` caller, so I'm renaming that one too to keep the two consistent. A search for any remaining `setsetcolor` references in the project is still needed. No new test is needed beyond confirming that the build succeeds and that choosing a colour from the menu still updates the button's colour and Tag.